The SMS-sending function launches the external ClickOnce sender and waits on its result files inside a task. It currently returns without using that task's result, so callers never learn the sender's outcome. The function should wait for the task and return its result.

Right now the method deletes the run and XML files and starts a background job through iasm.TaskEx. That job runs the ClickOnce SMSSender, then waits for and reads the result, and finally deletes both files again. The lambda never returns anything, and its task is ignored. So rtn still holds whatever it had before when the method returns, and the method likely returns before the sender has even finished. The xmlResult the lambda works out is simply lost.

I'll have the lambda end with return xmlResult, assign the task to rtn, and read .Result so the call blocks until the job completes. I'm keeping the AggregateExceptionHandle.MessageBox handling as it is. I still need to check that TaskEx has an overload for a lambda that returns a value, and that xmlResult's type matches rtn. It's also worth looking at what .Result gives back when the handler catches an exception. A test should confirm that the returned value equals the result file's content once the sender finishes, not the prior value.